The RIDE reports decide whether to print "PRUEBAS" or "PRODUCCION" from the access key. Each controller repeats the same inline check, in two places in this controller and several times elsewhere. This invites drift if one copy is edited and not the others. Every report should derive the environment the same way from the access key, defined once.

Here, and in several other controllers, the environment label is computed inline. If ClaveAccesoXML is non-null, has length 49 and its character at index 23 (the 24th digit) is '1', the result is "PRUEBAS". Anything else, including a null or wrong-length key, gives "PRODUCCION". The logic is correct today, but it is copied into every report builder. That includes one that passes it directly as the "Ambiente" report parameter. A fix in one copy would silently miss the rest. I'll put a single static method on FacturacionClass, which already wraps the ClaveAcceso construction, so reading the digit lives next to building the key.

I keep the behaviour exactly as it is. A null or malformed key still falls back to "PRODUCCION", and emission stays a hardcoded "NORMAL". Making it static lets callers in AgricolaMVC use it through ZalviDex.Clases.FacturacionClass without an instance. A test should cover null, a 48-character key, a 49-character key with '1' at index 23, and one with '2' there.